Duct and pipe segments can only be created today from a ready-made placement and product shape, so every caller has to build the swept solid by hand. It should be possible to create an IfcDuctSegment or IfcPipeSegment directly from a segment type plus a Rhino line, arc, curve or polyline, and get the type's profile swept along that path, with a cardinal point and optional clipping planes. That is how linear building elements are usually modelled, and without it, modelling duct and pipe runs is tedious and easy to get wrong.

Right now IfcDistributionElement, IfcDistributionFlowElement and IfcFlowSegment each expose only constructors that take a database, a duplicate source, or a host with an explicit IfcObjectPlacement and IfcProductDefinitionShape. IfcDistributionElement can also take an IfcDistributionSystem and assign itself to it. None of them accepts geometry. So a leaf class such as IfcDuctSegment has no route to anything that builds a placement and a swept representation from a path and a type profile.

The sweep logic probably already exists further up the hierarchy, in the class IfcDistributionElement derives from. That class offers overloads taking a host, an IfcTypeProduct, a Line, Arc or Curve, an orientation vector, an IfcCardinalPointReference, clipping planes and genData. The Curve overload also takes IfcRepresentationItem.ConvertCurveOptions. C# constructors are not inherited, and a constructor can only chain to another constructor of its own class or of its direct base. So I need to add matching pass-through overloads at each of the three intermediate levels, each forwarding unchanged to the level above. I still need to check that the signature of the base I forward to matches exactly, including parameter order and the position of the options argument.

One alternative is to build the representation inside IfcDuctSegment and IfcPipeSegment themselves and call the existing placement/representation constructors. That would copy the sweep, cardinal-point and clipping handling into each leaf, where it would drift from the common implementation. Another is to make the intermediates public or give them convenience defaults. Neither fits: these classes are abstract-ish layers, so I keep the overloads protected and leave defaults to the leaves. The leaves pass Vector3d.Unset for orientation and build ConvertCurveOptions from host.Database. The intermediates keep the orientation and options parameters so other flow segments can choose differently later. The file also needs Rhino.Geometry imported for Line, Arc, Curve, Vector3d and Plane.

On edge cases: the new overloads take no IfcDistributionSystem, unlike the existing placement-based one on IfcDistributionElement. So system assignment is not automatic on this path. The pipe segment takes a system and wires up ports itself; that is where the system's new getIfcProduct helper comes in. A duct segment made this way has no system assigned, and I should decide whether that is acceptable. Clippings may be null, since pipe segments pass null, so whatever consumes them upstream must tolerate that. I am not touching IfcFlowSegment's StepClassName override, which writes "IfcFlowSegment" for subclasses below IFC4. That should therefore hold for geometry-built segments too.

Other files change alongside this. The duct and pipe segment classes gain public constructors for line, arc, curve and polyline. The polyline case wraps the polyline in a PolylineCurve and uses IfcCardinalPointReference.MID. The pipe segment adds sink and source ports at the path's start and end. IfcDistributionSystem gains the internal lookup of its first served building. Other distribution subclasses could get the same treatment later, and these overloads make that cheap.

Tests should pin down several things. A duct segment built along a line should get an object placement and a product representation whose profile comes from its type. The arc, curve and polyline overloads should each produce geometry following their path. Passing clipping planes should yield a clipped solid, and passing null should not throw. Writing a geometry-built duct segment to an IFC2x3 database should still emit the IfcFlowSegment class name. For pipe segments, a test should check that the two ports exist at the path's endpoints and belong to the given system.